The generated SDK classes write every metadata attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That ties the output to attribute types declared in the global namespace. The output should refer to these attributes by their plain names and resolve them through normal C# lookup, so the attribute types can be supplied from wherever the project defines or imports them. Attribute arguments, field types and everything else about each class must stay exactly as they are.

In this class, and in the sibling generated classes, every metadata attribute is written with `global::` in front of it. That applies to the class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, and to the per-property `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. A `global::` name only binds to a type declared directly in the global namespace. So if the attribute types are declared anywhere else, or are brought in through a using directive, none of these files compile. The data itself is fine. Only the way the names are written ties the output to one place for the attributes.

I want the emitter to write the bare attribute names and let ordinary name lookup find them. Inside `namespace Sdk.Ebx` the compiler searches `Sdk.Ebx`, then `Sdk`, then the compilation unit with its using directives. That covers the attribute types wherever they are declared, as long as they are reachable from the file. The sibling dynamic-state class needs the same treatment for `PointerRef`. It currently writes `global::Sdk.PointerRef` and should write plain `PointerRef`, which resolves through the enclosing `Sdk` namespace.

I am deliberately not stripping `global::` from everything. Field and property types such as `global::Sdk.Ebx.PlatformScalableInt`, `global::Sdk.Ebx.CryoColorEncoding` and `global::Sdk.Ebx.GeneratedTextureHandle` stay fully qualified. The same goes for base classes like `global::Sdk.Ebx.CryoTextureCompositeLayer` and for `typeof(...)` arguments inside `EbxFieldMetaAttribute`. Those names come from game type data, and keeping them qualified protects against collisions with whatever else is in scope. The attribute names are a small, fixed set that we control, so unqualifying those and `PointerRef` is the narrow change that fixes the problem.

The risk is ambiguity. `GuidAttribute` shares its name with the one in `System.Runtime.InteropServices`. If that namespace is imported at file level, or another imported namespace has a `HashAttribute`, the bare name could become ambiguous or bind to the wrong type. I still need to check the using directives the emitter writes at the top of each file. A type with one of these names under `Sdk` or `Sdk.Ebx` would also win over the global one, so that needs a look too. Every emitted argument has to come through unchanged. That includes the ushort flags like 16418, 16517 and 16579, the offsets 0, 44, 88, 132, 136 and 140, the class size 140, the hash values and the field indices. `FieldFlagChanged0` keeps hash 20281195 with offset 136 in this class, and other classes use the same hash with their own offsets.

Beyond the code writer itself, every generated file has to be regenerated so the output is consistent. Any reflection code that looks up these attributes by type is unaffected, because the attribute types themselves do not change, only how the source names them. Hand-written partial classes that extend these types probably also need their using directives checked.

A test should generate the SDK and compile it with the attribute types in their current location. It should then check through reflection that a sample class reports the same values as before. For `CryoTextureCompositeStaticState`, that means the class meta (34, 4, 140, "RuntimeGeneratedTextures"), the GUID, the class hash, and each property's hash, offset and field index. It should also include a check for the `GuidAttribute` ambiguity case, so a future using directive cannot quietly make that name ambiguous or bind it to the wrong type.